The root room structure's ID, "RS0", is typed out as a literal in many places: controller default parameters, services, seeding, migrations and config updates. Any drift or typo silently breaks lookups of the root node. Every use should reference one shared definition so the root ID stays consistent.

The two controller actions, GetChildrenAsync and GetAllChildrenAsync, both default parentId to the literal "RS0". The same string appears in the hosted service that seeds the root node, the full-name builder, the parent-ID default on the input model, and the config and V1 migration code that look up the root with FindAsync. Nothing ties these together, so a change in one place would leave the others pointing at a node that does not exist. I'll hang a constant, RootId, off the RoomStruct domain model and replace every literal with it. It has to be a const and not a static readonly, because C# default parameter values must be compile-time constants, and the controller defaults depend on that.

The value stays "RS0", so existing rows and API behavior are unchanged. A caller that omits parentId still gets the root's children. A test should check that calling both endpoints without parentId returns the same children as passing "RS0" explicitly. It should also assert that RoomStruct.RootId equals "RS0", so a later edit cannot silently orphan stored data. It is probably worth searching the whole project for any remaining "RS0" literals, including JavaScript or SQL, and noting them.